Documents printed from the program need the amount written out in Persian words, and the common library offers no way to do that in code. Callers should be able to pass an amount as a string and get its Persian wording, with "1250" giving هزار و دویست و پنجاه. The wording should match what the database writes with dbo.NumberToWordsFa, so an amount reads the same wherever it is printed.

The common library has session helpers such as CheckYearDate, but nothing that turns an amount into words. The database apparently has dbo.NumberToWordsFa, but a round trip for every amount is wasteful, and some callers probably hold only the value in memory. I will write a static method that takes the amount as a string, because that is how the callers hold it. It parses the string as a decimal and truncates it to a long, so any fraction is dropped. Zero gives صفر. A negative amount gives منفی followed by the words for its absolute value.

For the rest, I take off the billions, millions and thousands in turn. Each group count is worded by a recursive call and then followed by its scale word. The one exception is a thousand on its own: from 1000 through 1999 the group is just هزار, not یک هزار, while a million still reads یک میلیون. The remainder is split into hundreds from their own table, then tens from twenty up, then a units table that covers 1 through 19 so the teens need no special case. The parts are joined with " و ".

Tests should pin down 0, 1250, 1000, 2000, 1000000, numbers in the teens such as 15, an exact 20, 105, a negative value and an input with a fraction. The wording should also be compared with the database function's output for some of these values. Parsing still depends on the current culture, and a string that is not a number throws.